In a guide level, a state that watches buttons keeps its click listeners attached after the state has been left. A skip button watched while waiting for a screen can still fire its event later, after the FSM has moved on to waiting for the real guide button, and that can end or redirect the guide at the wrong moment. Once a button-watching state exits, clicks on buttons that state was watching should no longer reach the FSM. The guide-level test should cover this with a skip button that is still wired up but no longer heard.

Right now MonitorUIButtonAction's OnEnter finds each button through GuideManager.Instance.FindUIButton and attaches a listener that removes itself on its first click and then sends the ClickedEvent. OnExit only calls base.OnExit. The code comment admits that a button that is never clicked keeps its listener after the state exits. So in a state that watches several buttons, or one that is left by some other route such as a MonitorUIUpAction event, the unclicked listeners stay on the buttons. A later click then sends an event into whatever state the FSM is in at that point.

The self-removing lambda already handles the clicked case. I will keep it and also record every (button, action) pair in a list on the action. OnExit will call RemoveListener for each recorded pair and then clear the list, so the next OnEnter starts fresh. Calling RemoveListener on a listener that has already removed itself after a click probably does nothing, so running both cleanups together should be harmless. I could instead remove all listeners from each button, but that would strip listeners the game itself put on those buttons, so I only track our own. The lambda comment needs to change to say that unclicked buttons lose their listeners when the state exits. Adding the list also needs a System.Collections.Generic import.

One edge case remains: each listener uses bat from its own iteration, so every recorded pair refers to the right button. I should still check whether FindUIButton can return null, because the existing AddListener call would already fail in that case.

For the test, I will extend the guide-level FSM so that the "ui" state also watches a SkipBtn, with a global SKIP transition to "over". After TipsUI loads, the FSM should be in "button". Clicking SkipBtn should then leave it in "button", because the listener was removed when "ui" exited. Clicking GuideBtn should still end in "over". That pins down that a state which has been left no longer hears its buttons, while the normal click path still works.